The AppID registration writes the COM authentication level as a bare 6, so a reader has to know the RPC constants to see that it means packet privacy. The value should be written through the named authentication level the updater service already defines, with the registered value unchanged.

Right now the AppID key gets "AuthenticationLevel" set to the literal 6 as a DWord, next to "LocalService", "AccessPermission", "LaunchPermission" and "RunAs". The number is correct, but nothing at that spot says what it means. If the service side and the registry code ever drift apart, the mismatch would be hard to notice. UpdaterService appears to already expose an RpcAuthnLevel enum with PacketPrivacy. Using it here gives one source of truth for the level. I cast it to int because RegistryKey.SetValue takes an object, and passing a plain integer for the DWord keeps the stored value plain, though a boxed enum would also convert.

I'm keeping the DWord kind, and the stored value should still be 6. That is worth confirming against the enum's definition. This is a readability cleanup, like the using-statement and REGCLS_MULTIPLEUSE tidy-ups in other files. A test should read back the AppID key and assert that AuthenticationLevel is a DWord equal to 6.